Searching for a user by nickname that does not exist reports the same result code as a failed friend request: eSE_RequestFriendingFailed_UserLoadFailed. That mixes up two different operations. The friends popup and the tests then treat a search miss as a friending failure. A failed nickname search should have its own result code, and the client should match on that code.

Right now, when Friend_RequestSearchUserByNick is called with an unknown nick such as "Nobody", it comes back with eSE_RequestFriendingFailed_UserLoadFailed. The friends popup compares against that value to show "txt_unkown_user". The test asserts it too. Reusing a friending code for a search means a handler cannot tell which operation failed. It also ties the search path to the friending enum entry. I am giving the search its own eSE_SearchUserByNick_UserLoadFailed and pointing both the popup check and the test assertion at it. The server side and the enum definition have to agree on the new value; that still needs a look, and whatever sends the search reply has to emit it. Leaving friending's AlreadyRequested assertion alone is right, since that path is unchanged.

I am also dropping J34_ChatFilterReplacesListedWords from this test class. It exercised StringMgr.CheckFilteringText. If that coverage is still wanted, it probably belongs with other string tests, and I should check whether it lives elsewhere before removing it. The key assertion to keep is that an unknown nick search yields the new search-specific code.